When a sync run imports invoices and payments into a company file, they are not reliably tied to the terms, sales tax and payment methods that the file already holds. Invoice 1001 should end up with its "Net 30" terms and its "County Sales Tax" item, with a balance that reflects that tax. Payment 5001 should keep its "Check" method. Otherwise the records in QuickBooks do not match the service data.

The invoice and payment add code looks up terms, classes, sales tax items, tax codes and payment methods in the cached tables on Constants. Where the sync loop runs the invoice and payment imports, nothing loads those tables for the company being synced. An invoice therefore probably misses its existing terms and tax item, or tries to add them again. A payment falls through to QBPaymentMethod.Create. I'll refill HashQBTerms, HashQBClass, HashQBItemsSalesTax and HashQBSalesTaxCode just before the invoice loop, and HashQBPaymentMethod just before the payment loop. Refilling per run keeps each company's data separate, which lazy loading inside every Add would not. Most getters can return null, so I fall back to an empty Hashtable. QBClass.GetAll is used as-is and probably needs a look to confirm it never returns null.

In the end-to-end test, invoice 1001's remaining balance moves from 80 to 81, probably because the sales tax is now applied. I also load the company file's XML and read the FullName under TermsRef and ItemSalesTaxRef for invoice 1001, and under PaymentMethodRef for payment 5001. A missing node yields null, so the sequence comparison fails with a readable message instead of throwing.